The AnimationDesign sources carry using directives for Direct3D11, BasicD3DClasses, FileManager2 and similar assemblies or namespaces that the project no longer references or that this code does not need. That causes build errors or clutter. The files should compile cleanly against the references that remain.

This file imports SlimDX.Direct3D11 and LanlaNor.BasicD3DClasses. It also declares aliases that map AbstractScene to AbstractScene3, plus aliases for BasicCamera, BasicModelInstance and FileManager2. If those namespaces are gone from the project's references, the directives break compilation even when the code never touches them. So I drop them and keep the SlimDX core import, the Vector2, Vector3 and Vector4 aliases, and System.Linq. The same cleanup runs across the other AnimationDesign files. It is not a one-off.

The risk is that some code in this file still uses AbstractScene, BasicCamera, BasicModelInstance or FileManager2 through those aliases. I need to check that before removing them, rather than just adding stubs. Elsewhere, a few files need small compensations, such as an explicit Matrix alias or a static import of ModelDesigner, and Util becomes partial. The real test is a clean build with no unresolved names or ambiguous type errors.